Two methods in this class carry local variables that add nothing. One caches a string's length that is read only once, and one holds a flag that is never changed before being returned. They clutter the code, so they should go, with no change in behaviour.

In ErrLogPost, after newlines and carriage returns become spaces, `postLen` stores `poststr.Length` and is read only once, in the `> 1006` check that cuts the string to its first 1000 characters. Reading `poststr.Length` directly in that condition gives the same value, because nothing touches `poststr` between the two points. The comparison, the threshold and the `Substring(0, 1000)` call stay exactly as they are. How long strings are cut is a separate question, not part of this tidy-up.

In the download-prompt method, `res` starts as `true`. Nothing in the try or catch assigns it, or removing the declaration would not compile. So it is `true` at the `return`, and returning `true` directly means the same thing. The MessageBox call and the catch that logs through ErrLogPost stay the same. Nothing outside these methods needs to change. Any test should simply confirm that a 1006-character string passes unchanged and a 1007-character one comes back as 1000 characters, and that the method still returns true.